The player status script carries a lot of noise that hides what it actually does. It has a constructor that explicitly calls the base constructor, casts of the integer health value to float where the conversion already happens on its own, and layer masks built with a redundant bit-and on the shift count. It also has a tag string that is computed and never read, and an empty public Main method. Strip this clutter so the script is easier to read and review. Health handling, fall damage, kicks and sliding must behave exactly as they do now.

FPCStatusJS mostly works, but its body reads as if it were written to satisfy a stricter compiler than the one it runs under. The constructor ends in ": base()" on a MonoBehaviour. FPCStatusJS.health is an int, yet it is cast to float before being passed to HealthScript.Inicialize and HealthScript.SetCurrentValue, and again before the fall damage is subtracted. Both kick routines build their masks as 1 << (layer & 31). The above-kick routine declares tagName, fills it from hit.collider.tag.ToLower(), and never reads it. At the bottom of the class sits an empty public virtual Main(). None of this changes behaviour, but every item makes a reader stop and ask why it is there.

Each removal is behaviour-preserving. An int argument converts implicitly to a float parameter, and int minus float already yields a float, so (int)(health - damage) truncates the same way as before. The comment's example, 100 - 12.7 becoming 87, still holds. C# masks an int shift count to its low five bits on its own, so 1 << bulletLayer and 1 << (bulletLayer & 31) are identical for every input. That includes the -1 that LayerMask.NameToLayer returns for a missing layer, which yields bit 31 either way. The explicit base() call is what the compiler emits anyway. Dropping tagName loses only a string allocation and a ToLower call per above-kick hit. The tag is not used further down in that branch as far as the lines around it go. Before deleting it I still need to confirm nothing later in the method refers to it.

I could also tighten the int truncation, for example by rounding instead of casting. I won't, because that changes how much health a fall removes and the comment documents truncation as intended. The same goes for the missing-layer case. Guarding against a -1 from NameToLayer would be a behaviour change, not a cleanup, so the mask stays the same value it is today.

Main() needs the most care. It is public and virtual, so I have to search the project for any call to it, any override in a subclass, and any SendMessage or BroadcastMessage using "Main" as a string. If something dispatches to it by name, removing it would quietly change what receives that message. The same tidy-up probably applies to the swim script that shares FPCStatusJS.health. There, the redundant casts, the pointless self-alias in Update, the copied enum local and the unused CollisionFlags result can go the same way, keeping the two scripts consistent. That file's health subtraction drops its casts entirely. That only compiles if healthSubtract is an integer type, so I need to check its declaration there.

Because nothing is meant to change, the checks should pin down behaviour, not structure. A fall at a known speed and damagePercent should leave the same truncated health as before and clamp at zero. The health bar should receive the same values at start and on every change. The front kick should still ignore the EnemyBullet layer, and the above kick should still hit only the Enemy layer. A project with neither layer defined should build the same masks as it does today.